When a dimension preferences row refreshes from its source preferences, the unit, metric precision and imperial precision selections can keep values left over from an earlier state. Each selection should always match the current source preferences, so the row never shows outdated choices.

Each of the three selection blocks works the same way. A condition gates an auto lookup: for units, the item with AutoUnitSelection in the matching System; for precisions, the item with AutoPrecision. After that, a follow-up check handles the case where the selection is null. When the condition is false, nothing assigns the property. So SelectedUnitItem, SelectedMetricPrecisionItem or SelectedImperialPrecisionItem keeps whatever it held before. Since that old value is not null, the null branch is skipped and the old selection stays in place. I want the false path to clear the property, so the null handling after it always decides the result.

I could instead reset each property to null once, before its condition. That would behave the same. I prefer an explicit else on each block because it keeps each block readable as a choice between the two outcomes. The existing comment notes that the metric selection stays null when the list is empty. That case is unchanged, because the null branch still runs afterwards.

A test should set a selection, then refresh under source preferences where the condition is false. It should check that each of the three properties ends up with what the null branch picks, not the old value.